The JSON writer used across the Excel serialization code exposes its helper for writing a named property as a short, unreadable method, `wu`. Every serializer calls it, including the chart group writers for bar, line, area, pie, doughnut, of-pie, surface and similar charts. The name does not say what the call does, so the serializers are hard to read, review and search, and new contributors cannot tell a property write from other writer calls. The helper should carry a descriptive name across the project, with identical JSON output: same property names, values and order.

In this file, each chart group serializer opens an object and, when the model `r` is non-null, first emits a `chartType` discriminator through `w.wu`: 6, 7, 4, 5, 10, 11, 12, 13, 3, 14 and 15 for the different groups. After that it writes the group-specific properties such as `overlap`, `gapDepth`, `grouping`, `varyColors`, `holeSize`, `ofPieType` and `wireframe` using `WritePropertyName` followed by a value. One writer also ends with `w.wu("dumy", r.IsSet)`. The writer already has the long form, `WritePropertyName`, `StartObject`, `EndProperty` and `EndArray`, next to the cryptic `wu`. So I want a name that matches that family, and `WriteProperty` fits it. It is a one-call name-and-value write, as opposed to the name-only `WritePropertyName`.

I am renaming the method itself rather than adding a wrapper or alias, because an alias would leave two names for one operation. Callers in many files need to change at the same time. These include the text body properties writer, the gradient writer that emits `hue1`, `sat1` and `lum1`, the formula and array-info writer, the rich text run writer and the picture writer. Some of those call sites also touch other short member names; for example, the text writer reads `b.Maximum.b`, which becomes `.Value`. I will check that each of these is a pure rename of the same member and not a change in which value is read. The overloads matter most. `wu` is called with ints, bools, doubles and strings, and `WriteProperty` needs the same set of overloads. Otherwise overload resolution could shift and, for instance, write a bool or an int as a double or a string.

I will keep every literal as it is, including the misspelled `dumy` key and the numeric `chartType` codes. Readers on the other side depend on them, and changing them is outside the scope of a naming cleanup. Emission order also stays the same: `chartType` still comes before the other properties inside each `if(r != null)` block.

For tests, I want golden-output checks of the serialized JSON for one chart of each group type. They should confirm that the `chartType` values, property order and `dumy` flag come out byte-for-byte as before. A build that finds no remaining `wu` references will confirm that the rename is complete across the other serializers.